In the inflate cube's update, two local variables have names that don't say what they hold: "material" for the horizontal growth fraction and "woahigus" for the normalised inflation level. Readers can't follow the deform and colour mapping without working out the arithmetic, so the names should describe the values.

The local called material is not a material. It is the scale's x growth past _originalScale.x divided by _totalHorizontalScale, and it feeds scaleToDeformWeightCurve for the deform weight. woahigus is _inflationLevel divided by (totalInflationLevels - 1), which puts the top level at 1, and it feeds scaleToColorTransitionCurve. I'll rename them horizontalGrowth and normalizedInflationLevel. This matches the cleanup going on in sibling components, where vague locals are getting descriptive names. I'm keeping this a pure rename. The expressions, the divide-by-zero note for a single level, and the roughly ten-times-delta-time lerp toward the colour target all stay as they are.

Both variables are method-local, so nothing outside this block refers to them. No serialized fields or public API change. There's no behaviour to test. Checking that it compiles and that the cube still deforms and changes colour as before in play mode is enough.